The memory estimate for map and prefab resource handles is wrong and has side effects. Measuring an object makes Unity instantiate copies of its materials and meshes, so vertices get double-counted. Estimation should read assets without duplicating them and should report each mesh once.

In MapResourceHandle, the texture pass walks renderer.materials. The mesh pass adds meshFilter.mesh.vertexCount times VertexSizeBytes, then also adds sharedMesh.vertexCount. The existing comment already admits the problem: reading mesh on a filter that only has a shared mesh makes Unity create a runtime copy. So the estimator inflates the count by counting the same vertices twice, and it also leaves cloned meshes behind. Reading renderer.materials has the same effect, cloning each material per renderer. I'm switching both to sharedMaterials and sharedMesh. I'm not guarding the mesh read instead, because there is probably no way to check for an instance mesh without triggering the copy. A filter with a null sharedMesh now adds nothing.

PrefabResourceHandle has the same two patterns, so it needs the same fix, and its comment should be updated to say only the shared mesh is counted. A test should check that a filter's byte count equals sharedMesh.vertexCount times VertexSizeBytes. It should also check that after estimation no new mesh or material instances exist on the object.